Several HoleBuffs effects name item types that don't match the game's current ItemType names. The bonus lightning strike, the rocket blast, the vanish smoke and the bonus shield each tag their activation with a bonus ItemUseId built from StormBall, RocketBall, SmokeBomb and Magnet. Other parts of the mod, including the balance config, Pretty names, depot rolls and the item-use hooks, also use stale names. All of these effects should use the game's real item types (Thunderstorm, Rocket, Smoke, Shield) so the mod builds and behaves consistently.

Today the lightning helper calls ThunderstormManager.ServerCreateLightningStrike with a BonusId keyed on ItemType.StormBall. The local blast builds its ItemUseId from ItemType.RocketBall and also passes RocketBall to HitWithItem. Vanish and the shield call LocalPlayerActivateSmokeBomb and LocalPlayerActivateElectromagnetShield with ids built from SmokeBomb and Magnet. The rest of the mod is being moved onto the enum names the game actually exposes, and those names are Thunderstorm, Rocket, Smoke and Shield. The old names here are probably not members of the enum at all, so this file has to follow.

The fix is a straight rename at each call site. BonusId, the ActivatingBonusSmoke and ActivatingBonusShield flags and the try/finally structure all stay as they are. I could add a mapping layer from the old names to the new ones, but that would hide the mismatch instead of fixing it. The blast needs care: the id and the HitWithItem item type must agree, so both become Rocket. The other hooks compare against these types. The item-use code checks for Smoke, the IsLightning check looks for Thunderstorm, and the lunchbox slot check uses Shield. Using the same members here keeps those comparisons consistent with what these effects report. Any other code in the project that still uses the old names needs a look.

A test should confirm four things. A bonus smoke still vanishes the player and is still recognised as bonus smoke. Lone Wolf and Midnight don't trigger twice. A bonus lightning strike is classed as lightning by the IsLightning check. A rocket blast's hits are attributed to the Rocket item type.